When saving a customer fails, the vehicle's link to a customer is still updated. The vehicle can then point to a customer that was never stored. The link should change only when the save itself succeeded, and a failed save should leave the vehicle's link as it was.

Right now the link step combines its outcome into sqlResult with `&=`. For C# bools, `&=` does not short-circuit, so the UPDATE on v_c_w always runs, even when sqlResult is already false from the earlier save. In that case customerid probably refers to a customer row that was not written, yet the vehicle given by id_vehicle, if its link still holds customer 0, is assigned to it.

I'll switch to `sqlResult = sqlResult && …` so the ExecuteNonQuery call is skipped once sqlResult is false. On success the behaviour stays the same. Only a vehicle with id_customer = 0 is linked, and zero changed rows still counts as success through `>= 0`. A failed save still ends as false. I'll update the comment to say the link runs only after a successful save. Tests should cover three cases. A failing save must leave the v_c_w row untouched. A successful save must link an unlinked vehicle. A vehicle already linked to another customer must stay as it is while the save still reports true.